The server-backed tests build their database from the tests' own seed alone, and they overwrite the emitter's certificate password on every run. The tests should start from the example's seed, so the example program and the tests share one base. The tests' own data goes on top of it. The tests should set only this test's certificate path and working folder.

Right now the ConServidores constructor opens a connection and runs seed.sql from the Datos folder. It then runs one command that sets RutaCertificado to emisor.p12 and ClaveCertificado to the literal "miratix" for IdEmisor 1, and points miratix_sistema.RutaCarpetaSUNAT at Carpeta. The example's data is never loaded. That means the tests drift from what the example program works against, even though both use emitter 1 and the same seeded waybills. I want ejemplo.sql to run first and seed.sql after it, so the tests' own rows build on the shared base. Order matters here: seed.sql has to run second so its rows sit on top of what ejemplo.sql sets up.

Once the example's seed supplies the emitter, the certificate password should come from there. Setting it in the test probably just duplicates that, or masks a mismatch. So I'm dropping the @clave parameter and keeping only the certificate path and the folder. Those two really are per-run. I still need to check that ejemplo.sql sets ClaveCertificado to the password emisor.p12 actually uses. I also need to check that seed.sql doesn't collide with rows ejemplo.sql already inserts. The GRE and storage tests, which sign, send and upload for emitter 1, are what will show this works.